The INI helper's kernel32 declarations treat every string argument the same way, whether the API only reads it or writes into it. Section name, key name, value, default and file path are inputs and should reach the Unicode profile APIs as plain read-only strings. Only the buffer that receives a read value should be writable by the API. Reading and writing settings must keep working as today, including non-ASCII text, missing keys that fall back to their default, and values that pass through decifrar.

Both WritePrivateProfileString and GetPrivateProfileString are declared with Declare Unicode, and every string is a bare ByVal String. As I understand VB's Declare marshalling, a bare ByVal String is passed so that the callee may write into it and the result is copied back. That is exactly what lpReturnedString needs, because GetPrivateProfileStringW fills the caller's buffer up to nSize. For lpApplicationName, lpKeyName, lpString, lpDefault and lpFileName it is the wrong contract, since the API never writes to them.

I'll mark each input parameter with MarshalAs(UnmanagedType.LPTStr) so it goes in as a native string pointer only. Under the Unicode declaration that should be the wide form the W entry points expect. I'm deliberately leaving lpReturnedString and nSize untouched. The read path still depends on the buffer being filled and copied back, and on the copied character count. The documented rule that the result is empty only when the API copied no characters has to stay true. I'm not switching to a StringBuilder signature, because that would mean changing every caller that builds the buffer, and I want the change limited to the declarations.

Edge cases: Nothing passed as key or section should probably still arrive as a null pointer, which the APIs use for deletion and enumeration. A test should write a value with non-ASCII characters and read it back unchanged. It should also read a missing key and get the decifrar'd default, and check that the buffer is still filled correctly up to nSize. Other INI modules in the project probably still use the old declarations and deserve a look.